In the untyped Equals override of t_tssb_ysbBase, the local that holds the cast argument is called Temp. The name says nothing about its role, and the capital letter breaks local naming style. It should read as the other entity being compared, with no change in behaviour.

Equals(object) casts its argument to t_tssb_ysbBase with `as` into a local named Temp, returning false when the cast gives null. It returns false again when either side IsTransient, and otherwise compares EntityId. The logic is sound, but Temp is a vague, PascalCase local name, and a reader has to work out that it is simply the other operand. The same cleanup of cryptic locals and fields is going through sibling entity files (rdr to writer, pi to field, ee/ef to named handlers), so this is one part of a consistent pass.

I will rename Temp to other at its declaration and at all three uses: the null check, the IsTransient check and the EntityId comparison. Nothing else moves. The null, transient and EntityId semantics, and their agreement with GetHashCode returning 0 for transient entities, stay exactly as they are. No test should change outcome. Existing equality tests covering null, a non-matching type, transient entities and equal or unequal EntityIds should still pass unchanged.